The boss phase code is hard to read. The health fraction that picks the boss phase is held in a variable called `lefence`, which says nothing about what it holds. `Random` is fully qualified in some places and not others. Both boss scripts should read clearly and consistently, with no change in behaviour.

The method that picks the boss phase starts with `step` equal to `bossStep`. It divides `m_currectLife` by the `BuffType.Life` attribute and stores the result in `lefence`. It then takes the first index in `stepPercent` that this value exceeds, and if no threshold is exceeded the current phase stays. The name `lefence` is unclear and hides the fact that this is a life percentage. I'll rename it to `lifePercent` in this file and in the other boss script's `Update`, which repeats the same loop. The comparison stays strict, so values equal to a threshold behave as before.

The scatter direction for spawned projectiles uses `UnityEngine.Random.Range(-1f, 1f)` for x and z, and the other script uses the fully qualified form for its 50/50 attack pick. I'd rather write plain `Random.Range`. That only compiles without ambiguity if `Random` resolves to `UnityEngine.Random` in each file, so I still need to check the usings, for example whether `System` is imported or whether an alias is needed. A test should confirm that phase selection is identical at the thresholds and that the random direction stays horizontal, with y at 0.